The code that puts a window back on screen when its saved position is off every monitor names the primary screen's working-area rectangle `point_near`, as if it were a point. That misleads readers of the centring and clamping maths. The name should say what the value holds, with no change in behaviour.

When the window's caption rectangle meets no screen, this code takes Screen.PrimaryScreen.WorkingArea, which is a rectangle and not a point. It works out a point horizontally centred and 40% of the way down, places the form so its centre sits there, and clamps location.Y so the top edge doesn't go above the working area's Top. The variable holding that rectangle is called `point_near`. The name suggests a single point and sits awkwardly beside `point_center`. I'll rename it to `working_area` everywhere it's used in this block: the centre calculation and the Top clamp.

The change is a pure rename, so the behaviour stays identical. The on-screen check, the 0.4 factor and the clamp only on Y are all left as they are. This fits with the other naming cleanups going on, such as `PersonnelID`, `teams`, `service` and `CheckInWizard_Load`. There's nothing new to test. An existing check that an off-screen saved position lands centred on the primary working area, with the top not above it, should still pass.